The job panel and control panel properties each carry their own copy of the code that swaps what a host area shows. Reset also repeats, by hand, the silent switch back to the standard button. These copies can drift apart. Both areas should swap content the same way, and Reset should go through the normal selection path without raising UserEvent.

Today the JobPanel setter returns early when the value is unchanged. Otherwise it clears jobHost, stores the value, and, if the value is non-null, docks it to Fill and adds it. The ControlPanel setter does the same with panelHost, except it has no early return. I plan to move the clear, dock and add steps into one private static helper that takes the host panel and the content, with null leaving the host empty. Both setters then call it. JobPanel keeps its equality check, and ControlPanel keeps assigning every time, so each setter behaves as it does now.

Reset sets _updating, checks standardButton and clears _updating. I want it to use ButtonSelected = 0 instead. I still need to confirm that the ButtonSelected setter probably guards with _updating, so no UserEvent fires, and that index 0 maps to standardButton. Tests should check that Reset raises no UserEvent, leaves the standard button checked and empties panelHost. They should also check that assigning null to either panel empties its host, and that a new panel replaces the old one and fills the host.